On the delimited TCP server, connections are built with a client buffer size, but complete messages pulled off the stream do not reach the server's message-handling path directly. Each delimited connection should hand every received message straight to the server for dispatch, so delimited traffic is processed like other protocols.

Right now CreateContextKey builds a ReceiveSource from the stream, MaxMessageSize, the start and end tokens and _messageHelp. It then constructs a DelimitedReceiver with that source, the userAddress and base._clientBufferSize. The buffer size is not what the receiver needs. The source already frames messages by token and enforces MaxMessageSize, so a second buffer setting is probably redundant. What is missing is a way for the receiver to pass each framed message back to the server. I plan to give the receiver the server's HandOverMessage as a callback in place of the buffer size. That seems more direct than having the receiver reach back through some other shared stream type, and it lets me drop the MessageStreaming import.

Other parts have to change too. DelimitedReceiver's constructor signature must change to match. I need to check that HandOverMessage has a compatible delegate signature. ReceiveFirstMessage and any other users of _clientBufferSize probably need a look. A test should show that a message framed by the start and end tokens reaches HandOverMessage exactly once, with the correct connection key.